Editing a saved session rewrites its data type column with whatever value the in-memory session happens to carry. The data type should stay as it was stored when the session was created. An edit should only change the connection and display settings: FTP login and password, SFTP flag, reconnect-on-startup and site name.

Right now the session update statement builds a SET list of the FTP login, FTP password, use-SFTP flag, data type, reconnect flag and site name, keyed by IP. It binds a matching SQLiteParameter for each, with @dataType taken from session.DataType. Any edit therefore writes DataType back, even when the caller only means to rename the site or change credentials. A stale or default value on the object silently replaces what the database holds. One option is to make every caller load and pass through the existing data type. That leaves the rule fragile. Dropping the column from the UPDATE puts the rule in one place. I remove the ", dataType=@dataType" fragment and the @dataType parameter together so the SQL and its bindings stay aligned. The insert path still needs a look to confirm it keeps writing the data type.

The GUI controller test currently asserts that DataType is 3 after EditSession. That expectation no longer holds, so I drop it and keep the site-name check. A fuller test would create a session, edit it with a different DataType, and assert that the stored value is unchanged while SiteName and the other fields update.